The tutorial's task list is not built into the test HUD, so no test can check which tasks and sub-tasks a player sees or whether they tick off. Tests should be able to read the listed task rows and each row's sub-task rows, so tutorials' task guidance stays covered.

The shared test base already offers helpers such as Element, which finds a named child under a component, and Escape. Nothing yet reads the task list. Now that the host builds a TaskPanel with TaskPanelItem rows, and each row has a SubTaskPanel of SubTaskPanelItem rows, the tutorial tests need a short way to get at them. I'm adding TaskRows, which finds the TaskPanel and collects the TaskPanelItem components under its ItemList. I'm also adding SubTaskRows, which does the same for a row's Panel.ItemList. Keeping these in the base means the tutorial tests and the Rush Hour test share them and don't each repeat the lookup.

GetComponentsInChildren without includeInactive returns only active rows. That fits: "shown" means active, and an emptied list gives an empty array, which the skip test asserts. FindObjectOfType assumes one panel exists. If the panel is missing it throws a null reference rather than returning empty, so tests should boot a level first. The tests then pin down the row descriptions, the order of the sub-task rows, and the fulfilled icons.